After loads are imported, a space's fresh-air cooling loads land in the wrong parameters. The sensible value shows up as latent, and the latent value shows up as sensible. Users who size ventilation equipment from these fields see the two figures reversed. Each value should appear under its own parameter.

The two properties CoolingVentilationSensibleLoad and CoolingVentilationLatentLoad are crossed. The sensible getter returns ResultOfFreshAir.CoolingLatentLoad, and the latent getter returns ResultOfFreshAir.CoolingSensibleLoad. A comment above them states the swap but does not explain it. Whatever binds these results to space parameters therefore writes each figure under the other one's name. The fix is to point each getter at its matching array and delete the comment. When ResultOfFreshAir is null, both getters keep returning a fresh 24-element zero array, so a space with no fresh air is unaffected. I could instead swap the mapping wherever the properties are read. That would leave misleading names for every other caller, so correcting the properties themselves is the better choice. Any code that quietly compensated for the swap would need checking.

The test needs sensible and latent values that differ, so a swap cannot pass unnoticed. I'll use a fresh-air item with 300 sensible and 100 latent every hour, then check through the import and binding path that each value lands under its own parameter guid.